Several dialogs that fill check-list views use placeholder or misleading local names such as temp, flag, cmanameValues and creatNewVLAN. They should be renamed so each name says what it holds, without changing behaviour, to make the code easier to read and maintain.

In this file, the loop over m_strChildNodesList builds one ListViewItem per child node. Its first cell is empty and its second holds the node name. The item's Name is set to that same string so the row can be looked up by key. It is marked Checked and then handed to PROSet.CheckListViewAddItems for the ModifyMembersCheckListView. The local holding it is called temp, which hides the fact that each row stands for a team member.

I rename it to memberItem and leave every statement as it is. This fits the same cleanup in the neighbouring dialogs, where flag, cmanameValues, creatNewVLAN and similar names also get renamed. Because the variable is local to the loop body, nothing outside the loop refers to it, so no other code in the file has to change. A test only needs to confirm that the dialog still lists every child node as a checked row, keyed by its name.